The queries that load Mandatos (all, by NIF, active, and active with send state empty or "FRST") call ToList twice on every result. That builds a second copy of each list for nothing and makes readers wonder whether the extra call matters. The same pattern appears in the Familias, SubFamilias and Multa lookups. Each query should materialize its results once and return the same records and List<Mandatos> types it returns today.

Every read in this class opens a session with DB.GetSession(), builds dbSession.Query<Mandatos>() with an optional Where on NIF, AutorizacaoAtiva or EstadoEnvio, and then calls ToList().ToList(). The first call probably does the real fetch and returns a list-like collection. The second only copies it into a new List<Mandatos>. The double call is probably there because, without the SisoDb namespace imported, only a ToList that returns something other than List<T> resolves, and a second LINQ ToList was needed to match the declared return type. I want to import SisoDb so the store's own ToList is in scope. Then a single call should produce the List<Mandatos> directly, and the redundant copy goes away.

I prefer this to casting or changing the return types to IList. Callers still get List<Mandatos>, and the method signatures do not change. The Where predicates stay exactly as they are, including the explicit == true and the "" or "FRST" check on EstadoEnvio. The results are still fully built inside the using block, so nothing runs lazily after the session is disposed. The same cleanup applies to the Familias, SubFamilias and Multa queries, and a few other files also need the import. A test should check that each method returns the same rows as before, including an empty list when no mandate matches a NIF.